In the automated population delivery action, the two code paths that post orders give their local order variables the opaque names `order` and `order2`. The same pair of names appears in both places where the fleet either terminates its action or asks the server to deliver population. A reader cannot tell which order is which without reading the constructor call. I'd like these locals to say what they hold, the termination order and the population delivery order, so the claim-then-post logic is easier to follow and review. Behaviour must stay exactly as it is.

Right now, in two places, `AutomatedDeliveryFleetAction` marks the destination system's `DeliveringPopulationFleet` with the fleet's GUID and then posts one of two orders. When the action should end, it builds an `OrderTerminateEntityAction` into a local named `order`. In the first place that is done with `playerController.Empire.Index`. In the second it is done with `this.FleetEmpireIndex`, and it is posted through `this.Fleet.Empire.PlayerControllers.Server`. When delivery is possible, it sets `HasPendingDeliveryOrder`, builds an `OrderDeliverPopulation` into `order2`, and posts it with a ticket and the `OnDeliverPopulationOrderProcessed` callback. The names `order` and `order2` say nothing about intent. The "2" suggests a sequence, but the two orders never coexist: they sit in mutually exclusive branches.

So I'm renaming `order` to `terminateOrder` and `order2` to `deliverPopulationOrder` in both methods. I thought about inlining the constructor straight into `PostOrder` and dropping the locals. The delivery call is already long, though, with the ticket out-parameter and the event handler. A named local reads better than a nested constructor, and keeping the locals also leaves a natural spot for a breakpoint. I'm also not pulling the duplicated blocks into a shared helper. The two sites differ in which empire index and which controller they use, and merging them would risk changing behaviour in a change that is meant to be cosmetic only.

The edge cases are scoping and shadowing. Each local is declared in its own branch block, so using the same new names in both methods, and in both branches of one method, causes no conflict. I still need to check that nothing else in those method bodies already declares `terminateOrder` or `deliverPopulationOrder`, since that would be a compile error. The `Ticket ticket` declaration, the arguments, the ordering of the `DeliveringPopulationFleet` claim before posting, and the callback wiring all stay as they are. Nothing outside these methods refers to local variable names, so no other file needs updating.

Because this is a pure rename, there's no new behaviour for a test to cover. The existing expectations are what matter. In the terminate branches, the system is claimed by the fleet GUID before an `OrderTerminateEntityAction` goes out with the right empire index and action Id. In the delivery branches, `HasPendingDeliveryOrder` is set, the system is claimed, and exactly one `OrderDeliverPopulation` is posted carrying the destination empire index, fleet GUID and system GUID, with `OnDeliverPopulationOrderProcessed` attached. If such tests exist, they should pass unchanged. A clean compile is the main check.